The application class still writes its startup messages and its unhandled-exception reports through its own logging helper, while the rest of the configurator is moving to the shared log manager. Log output is therefore split across two mechanisms. The lines that matter most are the startup banner, the version and culture, and the crash reports, and they may not appear where everything else is written. I want the application's startup and crash logging to go through the same shared logger as the rest of the app, with the same levels and the same fatal-exception decision, so one log tells the whole story.

Today the application class relies on AppLog throughout. The constructor subscribes to AppDomain.CurrentDomain.UnhandledException and then calls AppLog.Initialize(). Application_Startup then uses AppLog.Write at LogLevel.Info to log the start banner, the executing assembly's version and the current UI culture. It also logs each step of starting the core: initializing the CoreStartedEventHandler and "Core started" after the wait on the ManualResetEvent. The two exception handlers, one for the dispatcher and one for the app domain, both log through AppLog.WriteException at Error. Both use AppLog.IsFatal to decide whether to shut down. If Shutdown itself throws, they log at Fatal and kill the process.

The problem is that the other parts of the configurator, such as the serial port service, are moving from Helpers.Log to Beldalio_LogManager in the PlcConfigurator namespace. If App stays on AppLog, the earliest and most important log lines bypass the shared logger. They may end up in another sink or format, or nowhere at all if AppLog's setup differs. So I switch App to Beldalio_LogManager as well. Configure() replaces Initialize() in the constructor, Log replaces Write, LogException replaces WriteException, and IsCriticalException replaces IsFatal. I keep every message text and the control flow of the handlers the same.

I map the levels one to one. Info becomes log_level.log_info, and Fatal becomes log_level.log_fatal. Error becomes log_level.Error, because that is the member the serial port code also uses for its Win32Exception path. I could keep AppLog as a thin wrapper over the new manager instead. That would shrink the change in this file, but it would leave two names for one logger, and the other files are already calling the manager directly. Calling it directly here is consistent and lets AppLog go away later.

Ordering matters. The handler is subscribed before logging is configured, so an exception thrown inside Configure() reaches CurrentDomain_UnhandledException, which then calls LogException on a manager that may be half set up. That was already true with AppLog. I still need to check that Beldalio_LogManager tolerates being called before or during Configure, and that Configure cannot throw in a way that recurses. The domain handler also casts ExceptionObject with "as", so ex can be null. I need to check that LogException and IsCriticalException both accept null without throwing, since a throw there happens inside the last-chance handler. Whether a null counts as critical decides whether the app shuts down, so I should keep whatever AppLog.IsFatal did in that case.

Beyond this file, the using for PlcConfigurator is needed here. AppLog's remaining callers elsewhere need a look before AppLog can be retired. The order of the startup lines should stay the same so that existing log readers still find the banner first.

A test should check that Configure runs in the App constructor and that the startup messages arrive at log_info in their current order. It should raise a non-critical exception on the dispatcher and check that it is logged at Error and marked handled without shutdown. For a critical one, it should check that shutdown is attempted. Finally, it should pass a non-Exception ExceptionObject to the domain handler and check that the handler neither throws nor skips logging.